The file-sync code no longer matches the Peer model it depends on. Its online checks compare a peer's Online value against a cast that does not fit that field's type. Its "is any unconnected peer online" helper also uses a "no particular connection type" value that the connection-type enum does not define, so the code probably fails to build. I want these checks to agree with how Peer now reports online status and connection type. Offline peers should still drop their pending file requests, and direct-connect peers should still wake the file syncs.

Today several places in this sync code decide whether a peer is worth asking for a file. They test whether the peer is on the team, whether it is online, and whether it is not the local peer. The online test compares Peer.Online with Peer.PeerOnlineStatus.Online cast to UInt64, and in one spot to ulong. The peer-update handler does the same against Offline to decide whether to call ClearFiles on the peer's SyncPeer. Otherwise it re-evaluates sync status, restarts the workers and, for direct-connect peers that are online, notifies each FileSync through HandlePeerDirectConnectAvailable.

The Peer class is gaining its own PeerOnlineStatus enum, with Offline as 0 and Online as 1, documented as the values of PeerEntity.Online. Online is probably an int: the peer event carries it as int, and related code compares it with the literal 1. An int compared against a 64-bit unsigned cast is not a clean comparison in C#. The mixed signed and unsigned operands probably make the compiler reject it outright. The fix is to cast the enum to int, matching the field's own type. I do not want to change the field's type to suit these call sites, because the field is persisted and flows through events that already use int.

The second mismatch is in IsAnyNotConnectedPeerOnline. It treats Peer.PeerConnectionType.DC_NONE as "any connection type will do", but the enum starts at DC_UNKNOWN = 0 and has no DC_NONE. The neighbouring peer-selection code uses the same wildcard, and it is moving to DC_UNKNOWN as well. Using DC_UNKNOWN here keeps both helpers speaking the same convention. I considered adding a DC_NONE member, but that would put two names on value zero for no behavioural gain.

There are edge cases to keep in mind. With DC_UNKNOWN as the wildcard, a caller passing DC_UNKNOWN gets true for any online, unconnected, non-local team peer, whatever that peer's CanConnectTo is. A caller passing a specific type still requires an exact match. A peer whose status is neither the Offline nor the Online value still takes the non-offline branch of the update handler and restarts the syncs. It just never counts as online in the selection loops. That is the existing structure and I am not altering it. Only the casts change, and the values 0 and 1 line up with what the old comparisons meant.

Beyond this file, I need to check any other comparison against PeerOnlineStatus that still uses a 64-bit cast. I also need to find any remaining reference to DC_NONE across the project. Callers of IsAnyNotConnectedPeerOnline that passed DC_NONE will need the same rename. Code still comparing Online against the bare literal 1 is correct, but it could read better with the enum.

A test should pin down several things. An online team peer that is not local is picked as a file source, while offline and local peers are skipped. A peer update with the Offline value clears that peer's asked-for files and does not restart the syncs. A direct-connect peer coming online triggers HandlePeerDirectConnectAvailable on each FileSync. IsAnyNotConnectedPeerOnline with DC_UNKNOWN returns true for any unconnected online peer, and with DC_DIRECT_CONNECT returns true only when such a peer can connect directly.